The stop action string in the itinerary service reads "ItineraryService.STOPACTION_STOP". That looks like a typo and doesn't match the naming of the other constants next to it. It should follow the same pattern so the identifier is clear and consistent. Small readability cleanups in the same Android code are welcome too.

In ItineraryService, ACTION_STOP is "ItineraryService.STOPACTION_STOP", while the extras beside it follow "ItineraryService.EXTRA_…". The doubled "STOP" is probably a slip, so I'll make the value "ItineraryService.ACTION_STOP". The constant's name stays the same, so code that refers to ACTION_STOP compiles unchanged. The value itself is what counts, though. Any pending intent built before an update, and any code that compares against the literal string instead of the constant, needs a check. A quick test should send an intent with ACTION_STOP and confirm the service stops.

The channel check spells out Android.OS.BuildVersionCodes.O while the same condition uses plain Build. I'll shorten it to BuildVersionCodes.O, probably already covered by an existing using. The O threshold and the GetNotificationChannel null check stay as they are. In the sensor helper, the second null-conditional on sensorManager is redundant after the first && operand, so I'm making that a plain access too.